The third int parameter of the balance chart's Y-scaling methods goes by inconsistent names: getYMax in the base class and weight in the pressure override. The value is the Y axis maximum, not the player's weight. The parameter should carry one accurate name everywhere so readers stop misreading how the pressure chart scales.

Today the base GetY and GetYTotalForce ignore their int argument and scale by sizes.Work.Height / MAX_Y. The pressure override divides that argument by 100 to get a range, then divides the work height by that range. Because the override calls the argument weight, its header comment and inline comment describe the scale as depending on the player's weight. The value that arrives is the axis maximum. I am renaming the parameter to maxAxeY in both the virtual methods and the overrides and updating those comments. I am not changing any logic.

The signatures stay positional, so callers are probably unaffected, though I still need to check for named-argument call sites. The integer-division edge case stays as it is: a maxAxeY under 100 gives range 0 and then an infinite height. The comment keeps documenting it. Existing scaling tests should still pass unchanged, for example maxAxeY 250 with a 230 px work area giving 115 px per unit.